People whose account is linked to the directory (those with an AD GUID stored on their person record) cannot sign in through the login-and-password path of Person. It does not matter that the caller passes the directory path. Today every such person is rejected outright, and the path argument goes unused.

Directory-linked people should be able to sign in with their directory credentials. A wrong name or password must still be refused. An empty password must always be refused. People with a locally stored password should keep signing in exactly as they do now.

The public Person constructor that takes ldapPath hands its arguments to the private constructor with checkPassword set to true, but it drops ldapPath. Inside, once the row is read, a non-null sPersonAdGuid alone is enough to fail the check and return. A directory-linked person therefore never signs in this way. Local people fail when the password is null or its Hash differs from sPersonPswd, and that branch should stay as it is.

I'll forward ldapPath to the private constructor as an optional parameter defaulting to null, so its other callers compile unchanged. The condition then branches on sPersonAdGuid. For directory people it asks a new AuthenticateWithDirectory helper; for local people it keeps the hash comparison. The helper binds a DirectoryEntry with the login and password and runs a base-scope DirectorySearcher. A successful FindOne counts as valid credentials. It returns false for a null ldapPath, so a directory person signing in without a path is still refused, as today. It also returns false for an empty or null password, because the directory treats a bind without a password as anonymous and would report success. The existing LDAP code elsewhere has the same weakness, so it needs the same early return before its DirectoryEntry is built.

A rejected bind surfaces as a COMException on Windows, but under Mono it is Novell's LdapException. I match that one by its full type name so I don't take a reference on the Novell assembly, and anything else still propagates. Tests should pin down several cases: a directory person with correct credentials is accepted; a wrong password, an empty or null password, and a missing ldapPath are each refused; and a local person is still judged by the hash. The checkPassword-false path probably needs a quick look too, to confirm it is untouched.